The employee form does not correctly fill its pool company list, which should hold the farm companies keyed by company ID, the same IDs the employee's multi-site value stores. Its corporate division combo is matched on the division category instead of the employee's actual division, so it can show the wrong division or none at all. Both should reflect the saved record.

In LoadEmployeeAsync the division combo is chosen by looking in the logged-in user's divisions for one whose CorporateDivisionCategoryId equals the employee's category. Several divisions can share a category, so FirstOrDefault can pick one the employee doesn't belong to. Matching x.ID against employee.CorporateDivisionId selects the exact division. If the user has no such division, the result is still null, as the existing comment describes. The form load already lists GetAllFarms in its Task.WhenAll, so I'm adding it here. It opens its own EMDataContext, reads farms through EMCompanyRepository.GetAllFarmsForDropDown, clears PoolCompanyList and adds each farm with its ID as the value and its Name as the text.

It runs concurrently with the other loaders, so it must not rely on them, and its own context avoids sharing one across tasks. Clearing the list first means a repeated load doesn't duplicate items. The item writes come after an await, so the load has to start on the UI thread. A test should check that an employee whose division shares a category with another division gets their own division, and that the pool list holds exactly the farms, keyed by ID.